Model objects that Equals treats as equal can return different hash codes when they hold separate list instances with the same contents. This breaks dictionaries, hash sets and deduplication. Hash codes should follow list contents so that equal objects always hash alike.

Right now GetHashCode mixes in `ApplicationConnectivityStrategy.GetHashCode()` and `Rules.GetHashCode()`. For a List that is the reference hash. Equals probably compares these lists item by item, as the neighbouring models do with SequenceEqual. So two equal instances built from separate lists almost always hash differently, which is exactly what the existing comment admits. The same pattern repeats across the other model classes (Rules, Pools, ActiveList, OutFilter and so on), so I am fixing them all in the same way. I am not writing a shared helper, to keep each generated-style method self-contained.

I fold each item into the running hash with the same seed/59 scheme, in order, since sequence equality is order-sensitive. A null list still contributes nothing, as before, and a null item contributes 0. AdditionalProperties still hashes by reference, so it needs a separate look. Because of that I am dropping the comment that also covered the lists rather than keeping half of it. A test should build two instances with distinct but identical lists and assert that Equals is true and the hash codes match.